After editing a purchase, its old lots stay attached next to the ones sent in the update, so the purchase lists lots the user removed. Purchase/Update should make the purchase's lots exactly the ones submitted, as Sell/Update is also made to do, so lists and later deletes stay correct.

Today Purchase/Update adds or updates the rows in lot_data but leaves the purchase's earlier subpurchase rows in place. The test updates purchase 1 with a single lot and still sees lot_ids 2 and 3 under subpurchases from Purchase/Edit. Deleting the purchase then soft-deletes both rows, so two rows with is_delete turn up for p_id 1. The expected total_carat of 7 after the update stays the same, so the totals already follow the submitted lot. The fault is only that stale lot rows survive.

I want the update to make the submitted lot_data the full set of lots, as the sell side now does. A replaced lot should probably be removed outright rather than soft-deleted, so that the later Purchase/Delete marks just the one remaining row. I need to check how the update's lot handling is written and whether anything else still points at the old lot rows. The test should pin that Edit returns only lot_id 3, in that exact sequence with no sorting. It should also pin that exactly one subpurchase for p_id 1 ends up with is_delete after the purchase is deleted.